Two lookup methods in the D365 manager crash with a NullReferenceException when their query finds no rows. The methods are CheckResult, which looks up a sales line by sales id, item id and data area, and the method that returns the bank branch number for a packing slip. When nothing matches, callers should get back null instead of an exception. That way a missing record can be handled as an ordinary "not found" result rather than breaking the whole operation.

Today CheckResult runs a SELECT on SalesLine filtered by SalesId, ItemId and DataAreaId. It maps the rows to PRINOVIO2VALRILIA_SalesTable, calls FirstOrDefault(), and then reads SalesID straight off the result. The packing-slip branch lookup follows the same pattern with PackingAddressBranchNo and BELRELIO_BANKBRANCHNO. FirstOrDefault() returns null for an empty sequence, so any query with no match throws on the member access. For CheckResult that is an odd outcome: the name suggests it is used to test whether a line exists, and "no match" is exactly the case it needs to report.

The smallest fix is to use the null-conditional operator on the member access. Both methods already return string, so null is a natural "not found" value and the signatures stay the same. I considered returning string.Empty or throwing a clearer exception, but null keeps the meaning of "absent" distinct from a row whose column is empty. It also needs no new error handling. Callers that already check for null or empty will keep working. Callers that assumed a non-null value should probably be reviewed, since they now receive null rather than an exception. Tests should pin down three cases for each method. With no matching rows, the method returns null without throwing. With a matching row, it returns the column value unchanged. With a row whose column is itself null, it still returns null.